On the battle map, any mission of type AFO ends the node build early. Every mission after the first AFO one is missing, the preview zones never show, and the world-map tutorial hook never fires. On top of that, the tutorial step should stop once the team has been selected. AFO missions should be skipped the way the world map skips them, and the rest should still appear.

In the loop that builds mission nodes, an AFO mission hits a bare `return`. That leaves the whole method, not just the current iteration. So every later mission gets no node, and the code after the loop never runs, which probably includes the `PreviewZones.SetActive(true)` call and the tutorial check. The world map already handles AFO zones by skipping them, so using `continue` here makes the two consistent. The alternative of filtering the list beforehand would also work, but `continue` is the smallest change with the same effect.

The tutorial condition tests `!TutorialManager.Instance.SequenceTutOver` twice, so it is really a single check. The intent is to show the world-map step only until the team has been selected, so the second test should be `!TutorialManager.Instance.teamSelected`. I should confirm that field is set at the right moment. A test should build a mission list with an AFO mission in the middle and check three things: later missions still get nodes, preview zones are active, and `WorldMap()` is called for mission 1 only while `teamSelected` is false.